Cropping in the Zuschnitt window fails when the source resolution is unknown or zero, because the crop cannot be given that resolution. The crop should still be created and saved in that case, and should keep the source DPI when a valid one exists.

Today, when Zuschnitt builds the cropped bitmap, it always calls Image1.SetResolution(auflösungx, auflösungy) before drawing the selected rectangle from PictureBox1.Image with GraphicsUnit.Pixel. The intent, as the comment says, is to keep the source DPI in the saved file. But auflösungx can be zero. That probably happens when it was never filled from a real image, for instance when the picture arrives by a route other than the file dialog. GDI+ rejects a non-positive resolution, so the crop fails before anything is drawn.

I only call SetResolution when auflösungx is greater than 0. Otherwise the new bitmap keeps its default resolution, which still works because the pixel copy does not depend on DPI. I could invent a fallback DPI instead, but that would write a value the source never had. I also add a Gespeichert flag to the class to track whether the crop has been saved; the code that sets and reads it still needs to be written. A test should crop with auflösungx at 0 and expect no exception. It should also check that a positive source DPI still ends up in the output.